The scripted round in the driver program is too short and too simple to show a full game. Today it is a few evenly spaced taps. It should play a real round: pick up a larva, clear a column, die on the next fence, then restart. That way the whole start, death and restart cycle can be watched.

The driver runs a fixed list of commands. "wait N" steps N×60 frames, "tap" steps a frame with a click, and anything else prints "unknown command". The current Round is a wait of 1, four taps half a second apart, and a wait of 3. Now that a tap in Ready starts the round and GameOver and Restart notifications actually reach observers, that script no longer exercises the interesting path. It also has no way to trigger a restart.

I'll retime the round: an opening wait of 0.87, then eight taps spaced 0.9 apart, a 2-second wait so the game-over panel appears, then a restart and a final second. For the restart I'll add a "restart" command that posts the "Restart" notification through NotificationCenter.DefaultCenter() with a null sender. GameControll and UIGameOver register for Restart with no sender filter, so a null sender still reaches them, and I don't have to reach into any component. The timings depend on obstacle speed and layout, so they are probably fragile. The new round tests pin down the actual state transitions.